Several helpers in the WebAPI layer write a value to a local variable or reassigned parameter and then return it on the next line. Some also declare a dictionary, initialise it to null or an empty instance, and overwrite it at once. This is noise that makes simple request code harder to read. It should be tidied without changing any behaviour.

In ApiHelper.Param, the formatted "access_token=...&..." string is written back into srcParam and then returned, when it could just be returned. In the refresh-token method, dic is declared as null on one line and assigned the RequestPost result on the next. The same two patterns turn up elsewhere: the login and active-user calls pre-declare dic as null or as a throwaway new Dictionary, ClientInfo formats into a local before returning it, and the URL helpers do the same with url before returning it or storing it in urlHeader. None of these temporaries is read anywhere else, so I can inline them and declare dic at the point where it is assigned.

I'm not touching the logic. The format strings, the token-first ordering (Param("") still gives "access_token=t1&"), the try blocks and the q_result checks all stay exactly as they are. The unused clientDetail in the refresh path is outside this tidy-up, so I leave it too. The existing comments stay where they are. A test only needs to pin down that Param's output and the refresh request body are the same as before.